In the HomeScreen bow prize display, the local variable holding the won item's category is named `itemType1`. The trailing "1" suggests there is a second item type in play when there is only one. That makes the prize-panel code harder to read and maintain. The local should get a plain, descriptive name, and the panel should behave exactly as it does now.

When a bow prize is shown, the code converts the result of `GameManager.Instance.playerData.GetItemFromSubtype(wonItem)` into an `ItemType` with `System.Enum.ToObject`. It keeps that value in `itemType1`. It then branches on it. For `ItemType.Money` it swaps in `moneyLevelImage`, and when `wonItem` is 50 it sets the label text to "10". For any other type it writes the enum's `ToString()` into the label. The numeric suffix is noise: within this block only one item type is involved, so `itemType` is the natural name.

This is purely a rename of a local. Its only uses are the money comparison and the `ToString()` call in the else branch, and both have to change together. Before settling on the name, I still need to check that no other `itemType` local, parameter or field in the enclosing method would be shadowed or collide. The compiler would flag a clash in the same scope, but shadowing a field would quietly change meaning. Nothing else has to change. No test is really needed beyond confirming the behaviour is unchanged: a money prize still shows the money image, a `wonItem` of 50 still shows "10", and other types still show their enum name.